The map editor's helper class exposes its core services under short, meaningless names: fep, fhl, dzv, ene, fhm, ems and dhv, plus the gj vector type. Some of these also carry descriptive aliases, so each service has several names, such as GameDocData and getLogicInstance for the map document. The main window, the save code and the tests mix them freely. Readers cannot tell what a call does without chasing it down. I want each service to have one descriptive name, used the same way everywhere. Behaviour must not change.

Today the main form gets its document from Module1.GameDocData(). That is a one-line wrapper around dhv(), next to two other wrappers, GetMapDocument and getLogicInstance, that return the same thing. Menu captions are localized through fep, which already has a LocalizeUI alias. The document name and the maps folder are read through fhl on a NativeString, and the maps folder sits at byte 56 of the block dzv returns. OpenMap holds the result of MapFile.Read in a std.gj pointer. None of these names says what it does. Where an alias exists, the code base uses both spellings, so searches miss call sites.

The cause is simply naming. The logic is fine: the lazy creation of g_document, the config block of native strings spaced 28 bytes apart, and the message box that uses the main window as owner only when it is visible. So I rename in place. The real bodies take the descriptive names: GetMapDocument, GetEditorConfig, GetPresetManager, LocalizeUI, ShowMessageBox, ConstructString, ResetMapInfo and GetCString. The gj type becomes LoadResultVector. The alias wrappers go away. I could keep the aliases and just switch callers over, but then the duplicate names stay and return later. I keep neither the cryptic names nor the extra aliases. For the document I pick GetMapDocument over GameDocData, because it matches the MapDocument type.

In this form every call site moves over: __MainF, LocalizeMenu, UpdateCaption, MenuFileReload, the open dialog's initial folder, the MRU reopen path and the location info label. The raw offsets stay as they are, +56 for the maps folder and +4 and +8 into AppMRUList. Replacing them with named fields would be a separate change and would risk shifting layout. CountEntries28 is already readable, so I leave it alone.

Other files need the same treatment. The save logic uses GameDocData, fhl, fep, dzv and ene. The file menu tests use GameDocData, dzv and fep. The Module1 file drops the wrappers and renames its bodies. Internal uses of fhm and ems become ConstructString and ResetMapInfo. The remaining files still need a look for any call to the removed aliases, such as getLogicInstance. A leftover call fails at build time, so the compiler gives a full list. Reflection or string-based lookups would not show up that way, so I should grep for the old names too.

The existing file menu tests are the right check, since they only change names. They should still pass unchanged. The caption answer to Cancel on New, Open and Reopen must equal LocalizeUI("#mainCaption"). Save As on an unnamed map must start in the maps folder read from GetEditorConfig() at offset 56, or in the working folder when that one is missing. Engine output must still be written from GetMapDocument(). If these pass, the renames changed nothing observable.